An ObjectRotation with the y option spins wrongly when its starting rotation isn't the identity. The object's current rotation leaks into the per-frame turn. Such an object should simply spin about its local Y axis at the configured speed, like an untilted one.

When y is true, ObjectRotation calls transform.Rotate with transform.rotation.x and transform.rotation.z as the X and Z angles. Those are quaternion components, not degrees. They are also applied every frame, not scaled by Time.deltaTime. For an object at the identity rotation they are zero, which is why the untilted "Wheel" test passes. A tilted object picks up a stray X or Z turn each frame, and that turn compounds. The fix is to pass 0 for those axes so only speed*Time.deltaTime about Y is applied. I don't try to convert the components to Euler angles: the object shouldn't drift on those axes at all.

For the test, I add a "Tilted" object that starts at eulerAngles (20, 0, 0) with speed 90 and y enabled, next to the wheel. After Engine.Run(0.5f) it should have turned 45 degrees about its local Y axis. So I compare its eulerAngles to (Quaternion.Euler(20,0,0) * Quaternion.Euler(0,45,0)).eulerAngles and require the Vector3 distance to be near 0. That checks the full orientation, not just one axis, so drift into X or Z gets caught. The existing wheel, bullet and turret expectations stay as they are.